The tag-saving and restriction-fix code in the segue editor is hard to read and carries leftover clutter. The file handle is named as though every file were an MP3, although several audio extensions are allowed. Each save branch builds a millisecond string that is never used. The restriction fix copies the selected path into a temporary alias for no clear reason. I want this tidied so the code says what it does and has no dead locals. Saved tag values, grid updates and the hex fix must behave exactly as they do now.

Right now the save routine checks the selected file's extension against `allowedExtensions` through a `FileInfo` named `mp3_fileInfo`. The check is case-insensitive and covers more than MP3, so the name is misleading. I'll rename it to `fileInfo`. It is only used to read `Extension`, so the rename stays inside that one spot.

The larger clutter sits in the per-field save branches for Cue, CueOverlap, Intro, HookStart, HookLen, Outro and Segue. Each branch except HookLen calls `Write_TAG_metadata_to_file` with a value computed inline: `Math.Round(TimeSpan.Parse(...).TotalMilliseconds).ToString()`. It then calls `UpdateARowOnFileList` with the value from the matching `Meta_*_ms[0]` array, or `tags_hooklen_2` for the hook length. Next to these calls it declares `tags_Cue`, `tags_CueOverlap`, `tags_intro`, `tags_hookstart`, `tags_hooklen`, `tags_outro` or `tags_segue`. These recompute the same string or copy `tags_hooklen_2`. In most branches the declaration is the last statement, or is followed only by calls that take other arguments, so nothing reads it.

The HookStart branch goes on into the nested `IsValidTimeFormat(itemText_HookLen.Text)` block. As far as I can tell, that block reparses `hhmmssfff_hookstart` directly and never reads `tags_hookstart`. After deleting these locals I'll rely on the compiler to flag any that were actually read. I could make the write calls reuse the locals, which would save one parse per branch. But that changes several call sites for no real gain. Deleting them leaves the written values and grid updates exactly as computed today, and that is the point of this pass.

In the restriction fix, the code copies `global_File_selected` into `input_temp` and then calls `Global.stream?.Dispose()`. The comment says this releases the file before `SearchAndReplaceHexValues` rewrites it. It then passes `input_temp` to that call and reloads with `reloadWaveFile()`. The alias would only matter if disposing the stream changed `global_File_selected`. I'll check that nothing reached through that `Dispose` touches the field. If nothing does, passing `global_File_selected` directly is equivalent, and the order of dispose, rewrite and reload stays the same. The two hex patterns stay byte-for-byte as they are.

This is part of a wider cleanup. The directory loader's single-letter locals `A` to `G` and the misnamed `FolderName` become descriptive names. Unused sample and offset computations and redundant `WaveStream` casts in the wave loading code go away. In the metadata writer, an unused value extraction is dropped and the APE header constant gets a meaningful name. None of these should change behaviour. The edge cases are the same as before. A time field that fails `IsValidTimeFormat` still skips the write. A file with a disallowed extension still returns early. A missing stream is still handled by the null-conditional dispose.

A test should pin down that saving each field writes the same millisecond string to the file and puts the same value into the corresponding `_main_*` grid column. HookLen should still be stored as the hook end minus the hook start. Extension matching should remain case-insensitive. Running the restriction fix on a file containing the search pattern should rewrite that same file and then reload it successfully.